Every caller that needs the advertising manager has to reach it through the generic wrapper as SingletonDontDestroy<Advertising>.Instance. This is long and repeated dozens of times, including inside the manager's own event handling. It also ties every caller to how the singleton happens to be stored. We want the manager reachable simply as Advertising.Instance, used the same way from game scripts and from the test scene. The ad calls themselves (interstitials, videos, offerwall, banners, and the chosen networks) must keep behaving exactly as they do now. This makes the public entry point shorter and clearer for anyone integrating the plugin.

Right now the test MonoBehaviour calls into the advertising manager only through SingletonDontDestroy<Advertising>.Instance. This covers ShowInterstitialPriority, the ShowInterstitial and ShowVideo calls for each network constant (ADMOBILE, HEYZAP, ADCOLONY, UNITYADS, APPLOVIN, STARTAPP, FACEBOOK, OFFERWALL), ShowInterstitialOutAndQuit, ShowVideoPriority, and the banner calls ConfigurateBanner, isConfigurateBanner, isShowBanner, HideBanner and ShowBanner. Inside the Advertising class the event handlers do the same. FetchSuccess calls FethInterstitial, Failed calls NextInterstitial, Skipped, Finished and Closed set m_closeInterstitial, and Opened, Skipped, Finished and Closed invoke m_eventShowInterstitial.CallbackResult, all through the same generic wrapper.

The need is mainly readability and ownership of the access point. The wrapper spelling leaks an implementation detail into every call site and makes the internal handlers very noisy. The same expression appears twice in a single if condition. With a static Instance on Advertising itself, callers outside can write Advertising.Instance, and code inside the class can just write Instance. That is already how the class exposes its network constants and the OnNetworkConnected event, so the API becomes consistent.

I am keeping the instance static rather than making callers cache a reference or pass the manager around. The handlers are static-style event callbacks that need the live manager. Also, the test scene's button methods are wired up with no reference to it, so a global accessor is still the right shape. I am also not adding per-method static shortcuts such as a static ShowVideo. That would double the surface and leave no clear single entry point. The one accessor keeps every existing instance method unchanged.

The important thing is that the new Instance refers to the very same object the wrapper returned before. That object holds m_eventShowInterstitial and m_closeInterstitial, and the show routine waits on the fetch and next signals. If the two accessors handed out different objects, FethInterstitial or NextInterstitial could release a wait on an instance that is not running the loop, and interstitials would hang. I still need to check that Advertising.Instance is backed by the same persistent, scene-surviving object as before, not a freshly created one. The OnNetworkConnected lambda in the test class runs later, after connection. By then Instance must already be set, or ConfigurateBanner would be called on nothing. The null-handler calls in ShowInterstitalAndQuit and ShowVideoPriority are untouched and still pass null.

Beyond this file and the Advertising event handlers, I should search the rest of the project for any remaining SingletonDontDestroy<Advertising> uses and switch them over too. Scripts that call one form while the manager expects the other would be confusing. It may be fine to leave the wrapper in place if other types still use it. Comments in the test class, including the Russian ones about banner configuration, stay as they are.

For testing, the key check is identity: Advertising.Instance is non-null after startup and stays the same object across a scene load. Beyond that, a priority interstitial should still advance to the next network on Failed and complete on Closed, with the callback receiving Opened and Closed results. The banner toggle should flip between shown and hidden only after ConfigurateBanner succeeds for ADMOBILE. A compile-time search confirming no leftover wrapper references to Advertising would round this out.